The stock book form misbehaves under Mono, and one of its calculations is wrong everywhere. Reloading the list after it has become shorter can throw an error. Choosing a date in the date picker does not update the year field. Selecting a row in the grid shows today's date instead of the row's date. Separately, the cost field drops cents from the price per 1000: 250 ml at 6,80 € should cost 1,70 €. The form should work the same under Mono as under .NET, and the cost should be correct to the cent.

Four separate problems meet in this form. Three come from running under Mono. When the "StockKrankheiten" table is rebound, `BSBestandsbuch` still holds its old position before the new `DataSource` is assigned. If the new list is shorter, that position lies past its end, and Mono throws during the rebind. The later `MoveFirst` comes too late to help. So I reset `Position` to 0 before assigning the data source, and the existing `MoveFirst` stays after it.

The date picker `txtDatum` is handled through `TextChanged`, which Mono's DateTimePicker never raises. As a result `txtJahr` never follows a date the user picks. I keep the handler and its body but attach it to `ValueChanged`, which .NET raises too, so nothing breaks there. The row-click code has a related fault: it writes `Cells("Datum").Value.ToString` into `txtDatum.Text`. That string carries a time part, and Mono then shows today's date. Assigning the cell value straight to `txtDatum.Value` avoids parsing any text. Setting the value also fires `ValueChanged` and so rewrites `txtJahr`, as before, and the explicit Jahr assignment that follows still wins. A null or DBNull cell now throws on the assignment and drops into the existing Catch, which sets the text to empty, the same fallback as today. The comment needs updating to name `ValueChanged`.

The cost problem is in `txtMenge_TextChanged`. `e1` is a Short filled by `CShort(txtKostenJe1000.Text)`, so a price of 6,80 is rounded to a whole number before the calculation. I make `e1` a Double and read it with `CDbl`. This also turns `t * e1` into Double arithmetic, so the comment's warning about Short overflow above 32767 no longer applies and goes away. `t` and `s` stay Short and are still read with `CShort`. Fractional or non-numeric quantities therefore still round or throw as the comments describe, and a `MengeHelp` of 0 still gives Infinity or NaN. Widening those as well would be a larger change than this fault needs.

A test should check the cost with the comment's own example: 250 at 6,80 with 1000 as MengeHelp gives 1,70. It should check that 2 × 30 ÷ 10 still gives 6. Under Mono it should reload the table after the list has shrunk while a later row is selected, pick a date and see `txtJahr` change, and click a row and see that row's date rather than today. `CDbl` follows the current culture, so a test under a comma-decimal culture is probably worth having.